The site window currently reports the account back to the rest of the plugin when it closes. After signing in, it also makes a second account request before it closes, so closing waits on a network call. It exposes a static hook and a browser helper as well. The window should be self-contained: it shows the account while open, closes right after a successful sign-in, and hands nothing back.

At present SiteWindow keeps an R3.Status in a field. It fills that field in three places: after a successful sign-in, where it runs R3.Account on a background task before calling Close; in ShowAccount; and on sign-out, where it resets it. A Closed handler raises the static Shown event with that status. The class also carries a static Browse that only forwards to Browser.Open. All of this exists just to pass state out through a static event. That couples callers to the window's lifetime, a static subscription can outlive the window, and the account request after sign-in delays closing without anything inside the window needing the result.

I plan to drop the Shown event, the Browse forwarder, the field and the Closed handler. The sign-in handler will close as soon as R3.SignIn returns no error. ShowAccount will keep status as a local, since it only needs it to build the panel, and the sign-out handler will just call SignInForm. Keeping the event but making it non-static is the other option I considered, but it would still need a caller to hold the instance. Every caller of SiteWindow.Shown or SiteWindow.Browse still needs a look and a rework, probably by reading the account directly from R3 or calling Browser.Open. The paths that remain must behave as before: failed sign-in re-enables the button and shows the error, and a token the site rejects falls back to the sign-in form. A test, if the window can be driven at all, should check that a successful sign-in closes the window without another account request.